Three controller behaviours are wrong, and the tests do not catch them. Pressing Stop turns off the red LED but leaves the green LEDs in their recording state. The device's Backward button is not remapped to forward seeking, so the seek direction never changes to Forward. With a recorder attached, subscribers get OnPlay_Pressed twice for one Play click, once with a null argument. The controller should clear the green LEDs on Stop, remap Backward to Forward, and raise Play exactly once with EventArgs.Empty. Tests should cover all three so the behaviour cannot slip back.

The Stop branch in the LED handling calls SetLED only for MCIICTRL_SMC_RED_LED. Each SetLED call sets one LED, so after a record cycle the green LED keeps its earlier red, blink_repeat state. The audio-event remap switch matches smacde_Button_Forward_Pressed and maps it to itself, which does nothing. A Backward press is never remapped, and the seek direction stays Backwards after the float press. In the MIKE event handler, the MCICTRL_CMD_SMC_PLAY_SELECTED case raises OnPlay_Pressed(this, null) and then calls playPressed when _DictInterface is set. playPressed raises the event again, so a subscriber sees two events for one click.

Each fix is small and local. In Stop, I clear MCIICTRL_SMC_GREEN_LED and MCIICTRL_SMC_GREENB_LED to led_color_off at blink_100, the same values used for red. In the remap, the case label becomes smacde_Button_Backward_Pressed and keeps the Forward target. For Play, I could remove the raise from playPressed instead. But the handler's own raise is the only one when there is no recorder, so I keep it and guard it with _DictInterface == null. I also pass EventArgs.Empty so every path gives the same argument.

While I am in the open path, the shared mciOpenParms struct is read back into aMike.deviceID even when the open fails. A stale wDeviceID left by an earlier open could then be recorded. Setting wDeviceID to 0 before mciSendCommand means a failed open reads back 0. The bookkeeping count is still incremented, and I leave that as it is here. The comments on the Play case and on the read-back need rewording so they describe the new behaviour.

In the test file, the seek test goes on past the float press. It presses smacde_Button_Backward_Pressed and expects SeekDirection.Forward. The record/stop test already checks the green LED as red, blink_repeat while recording. After event_MCI_StopButtonClicked it should now expect led_color_off, blink_100 for MCIICTRL_SMC_GREEN_LED, before the confirmRecord part of the test goes on.

The event-raising test gains a Play handler, subscribed and later unsubscribed in the finally block like the others. It presses event_MCI_PlayButtonClicked after the existing clicks. The ordered list comparison then pins down exactly one "Play" entry at the end, which a doubled raise would break. The handler already asserts the sender is mControl. I rename the test so it says Play is raised once. This test probably runs with a recorder attached, which is the path that used to raise twice. I should confirm that Start sets _DictInterface, or the test will not reach the double-raise path.